The slot 0 helper in this IED info collection is spelled GetSlotOInfos, with a letter O where the digit zero belongs. That makes it hard to find when searching for "Slot0". The parameter of AddIEDInfo is named IEDI, which is cryptic and does not follow our lower camel case convention for parameters. Both names should read clearly, and behaviour must stay exactly the same.

GetSlotOInfos is a private method. When the Slot0Identifier category is requested, the code returns its result, and the report builder reaches it through AddInfosToContent under the "[SLOT0 IDENTIFIERS]" heading. The name uses a capital O where it should use a zero. Anyone searching for Slot0, the spelling used by InfoCategory.Slot0Identifier and the section text, misses it. I'll rename it to GetSlot0Infos and update the call site in the category switch. I'll also update the report comment, which names the method and notes that a missing XGGIO130 point throws and aborts the report. Because the method is private, a compile check should catch any reference I miss. The same pass applies to the public AddIEDInfo, which renames IEDI to iedInfo. That renames only a parameter, so positional callers are unaffected. Named-argument callers would break, though, and that is worth a quick search.

This is a naming cleanup only. It matches the sibling renames in related files, such as supportedCommand, contentBuilder and equalsCharIndex. I leave the existing behaviour alone on purpose: the slot 0 lookup still throws when the data point is absent, and duplicate entries are still allowed. Existing tests should pass unchanged. A report-building test that covers the slot 0 section is enough to confirm the rename is wired through.